AES decryption in the payment-gateway library can return a truncated or garbled string when the ciphertext covers several blocks. The decrypt routine should always return the complete original text, including longer multi-byte UTF-8 messages, because bank payloads depend on it.

Today the decrypt path sizes one buffer to the ciphertext length, which is enough because padding only adds bytes. It then calls _cryptoStream.Read once and decodes only _decryptedByteCount bytes as UTF-8. The flaw is the single Read. A stream may return fewer bytes than asked, and a CryptoStream can hand back only part of the plaintext on one call. The rest is then dropped silently. If that cut falls inside a multi-byte character such as ₹, the decoded text is also corrupted.

I'll loop on Read and advance the offset until it returns 0, adding up the total. The buffer length stays as is, and the decoding still uses only the counted bytes, so leftover padding space is still excluded. Reading into a second MemoryStream with CopyTo would also work, but the loop keeps the existing single buffer and the closing calls unchanged. A test should round-trip a text of more than 100 characters that ends in a non-ASCII character, and check that the ciphertext differs from the input.